Window tests that drive the real main window under Mono's Windows Forms cannot run one after another in a single test run. Each test does its UI work on its own fresh STA thread, but Mono's Windows Forms serves only a single UI thread. Later window tests therefore misbehave. All window tests, including the new full-wizard conversion tests, need to run reliably in one run. The timeout also needs to be long enough for a whole conversion to finish.

Today `RunSta` starts a new background STA thread for every call. It joins that thread with a timeout, throws a `TimeoutException` if the join fails, and rethrows the captured exception through `ExceptionDispatchInfo`. That works on .NET, where any STA thread can own windows. Mono's Windows Forms, however, serves one UI thread. Once the first test has touched forms from its thread, forms created on a second thread do not get their messages pumped. The new `Wizard` helper shows `MainWindow`, uses a `Windows.Forms.Timer` to dismiss modal boxes and calls `Application.DoEvents` in a loop, so it depends on being on that one UI thread.

So I'll keep a single long-lived STA thread. It is created lazily through a static readonly field and consumes a `BlockingCollection<Action>` via `GetConsumingEnumerable`. `RunSta` enqueues a wrapper that records any exception and sets a `ManualResetEventSlim` in `finally`, then waits on that event. I could have posted to a `SynchronizationContext` or used `Control.Invoke`, but that would need a form to exist before the first test. A plain queue on our own thread avoids that.

The thread stays background so it doesn't keep the test host alive. If one body hangs, the waiter times out, but the shared thread stays blocked and every later test will also time out. I accept that trade-off. Because a full wizard conversion takes longer, I raise the default timeout to 300 seconds. The tests to rely on are two wizard tests in sequence, such as `MsgEntryMirrorsTheTree` plus another, both passing in one run, and exceptions from the body still surfacing with their original stack.